The hero's footstep sound only plays when something sends it a "footSound" message by hand. It is not tied to the run animation, so running makes no sound. Footsteps should play while Run_Forward plays, stop after it ends, and keep sounding while it loops.

Right now the test drives the footstep sound by sending "footSound" straight to the hero. It then checks that audio is playing and that it has stopped after 1.1 seconds. That proves the clip plays, but it does not prove that anything fires it during gameplay. What is needed is for the sound to come from the Run_Forward animation itself, probably through animation events on the clip that call the existing footSound handler. That way steps follow the animation's timing and not a separate timer. The setup for this lives outside the test, in the hero or animation code, and still needs a look there.

The test should pin down four things. There is no sound while the hero is idle. A step sounds within a quarter second of Run_Forward starting. The sound goes silent once a single non-looping play has finished. When wrapMode is set to Loop, audio is still playing two seconds in, which means the later loop cycles fire events again and not just the first pass.